Several WorldManagerServer handlers carry small amounts of noise. One is a temporary variable that is built only to call Send on it once. Others are explicit casts, such as turning a ushort or byte length into int before ReadString, where the value would convert implicitly anyway. I want these cleaned up in the guild academy handlers and their siblings, so the code reads more directly and behaviour stays exactly the same.

In the guild academy handler, the academy info request builds PROTO_NC_GUILD_ACADEMY_MY_GUILD_ACADEMY_INFO_ACK with the fixed value 6584 and the character's GuildAcademy. It stores the result in a local named ACK and then sends it. The notice and text handlers read a length as ushort or byte and pass it to ReadString with an explicit int cast. A ushort or byte converts implicitly to int, so the casts add nothing. Chaining Send onto the constructor keeps the same order and the same arguments. The read order stays the same too: the length is read, then the string, then the remaining data. The client-driven length still decides how many bytes ReadString consumes, and the DataLength check on RemainingBytes stays as it is.

The same pattern shows up in the guild, friend and misc handlers, so I am tidying those in the same pass rather than leaving mixed styles. I also want to check the related simplifications in nearby services and logic. Dropping the System. prefix on Math.Min probably relies on an existing using for System. Removing the (byte)nFirst cast needs a look at whether nFirst is already a byte. The namespace alias in the party logic can become a plain using directive. Any test only needs to pin down that the reply bytes and the parsed fields are unchanged.